Library keywords cannot be dragged or placed on the clipboard as their own kind of data. The only custom formats are for songs, targets, artists, albums, playlists and the like. Keywords from the library should be transferable by drag-and-drop or clipboard in the same way, so that drop targets can tell them apart from other payloads.

This class holds string names for custom data formats, such as SongID, ArtistName, AlbumName, PaylistInfo and PlaylistID. When registerClipboardFormat is true, a loop passes each name to DataFormats.GetFormat so that it is registered as a clipboard format. There is no name for a library keyword. Reusing an existing one such as ArtistName would make keyword drags look like artist drags to any receiver. The cleanest approach is a new static readonly string that follows the existing "Zalnodor." prefix, placed next to the others.

The new name also has to go into the registration array. Otherwise it would not be registered when registerClipboardFormat is set, unlike every other entry. The handlers that start the drag or accept the drop probably still need a look elsewhere. A test should check that the new name is distinct from the existing ones. It should also check that DataFormats.GetFormat resolves it after registration.